The progress-reporting code in the installer stub keeps throwaway copies of values just to use them inside the UI-thread callbacks, with unclear names like `read` and `i1`. This makes the copy and extraction progress code harder to read. I want it simplified with no change to the progress bar values or the extraction log messages.

In the copy loop, each chunk bumps `totalBytesRead`, copies it into `read`, and passes a lambda to `Progress.Dispatcher.Invoke` that sets `Progress.Value` to `read / totalBytes * 10`. The entry loop does the same with `i` copied into `i1`, moving the bar from `progressStart` by up to 2 points and logging every 10th file. These copies are the usual guard against closures capturing a variable that changes later. Here the guard does nothing, because `Dispatcher.Invoke` is synchronous. The lambda runs and finishes before `totalBytesRead` is next updated and before `i` increments, so it always sees the current value. I can use `totalBytesRead` and `i` directly inside the lambdas and drop `read` and `i1`.

The catch is that this depends on the call staying `Invoke`. If someone later switches to `BeginInvoke` or `InvokeAsync`, the lambdas would read later values and the bar and log lines would drift. Since I am keeping `Invoke`, that does not apply now. A test should check that the bar still ends at 10 after copying and that extraction takes it from 10 to 12 with 50 files. It should also check that the log still says "Extracted 1 of N files", then 11, and so on.